When a document is exported, the upload always sends the content type application/pdf, even though the file name keeps the real extension of the source file, such as "Brief.tif". A TIFF, JPEG or text file then arrives labelled as PDF and is probably opened wrongly downstream. The content type should match the actual file type.

The export writes the bestandsnaam attribute from the FileName field plus the extension of wfd.Media[0].FileName. The xm:contentType attribute beside it is a fixed "application/pdf", so a .tif export says it is a PDF. I'll derive the type from the same Path.GetExtension(wfd.Media[0].FileName) that builds the file name, so the two attributes always describe the same file. Extensions can come in any case, so I lower-case them before matching. I'll use a switch expression: .pdf, .tif/.tiff, .jpg/.jpeg, .png and .txt map to their standard types. Anything else falls back to application/octet-stream rather than a guessed type. A registry or MIME lookup would cover more extensions, but it would depend on the machine, so a fixed table stays predictable. An empty Media list still throws here, as the file name line already does.

The export test currently uses a.txt. I'll switch it to a.tif so the test asserts image/tiff for one document and application/pdf for the other. That pins the mapping and confirms that each document gets its own type.